The Cyritro UDP and HTTP channels are looked up and constructed with the general `DevChannelKind` values, while the Qube case still uses that enum for other devices. The IDs of the SMDP device channels should come from their own dedicated set, so that every place refers to the same IDs consistently.

This method gets the `IDeviceChannelManager` and indexes it by casting `DevChannelKind.CyritroUdp` and `DevChannelKind.CyritroHttp` to int. It does the same in the `DevChannelKind.Qube` case, where it selects the UDP channel. `HttpChannel` passes `DevChannelKind.CyritroHttp` to its base constructor, and the web `Start` passes the same value to `NmeaScannerFactory.New`. The IDs the channels register under are being moved to `KindOfSmdpDeviceChannel`, which has `Udp` and `Http` members. Each lookup here therefore has to use the same cast int, or the indexer resolves the wrong channel or none at all. The `switch` keeps its `DevChannelKind` case labels, because only the channel IDs change.

The int values of `KindOfSmdpDeviceChannel.Udp` and `Http` still need checking against everything that registers channels, including `UdpMessageService`, probably among the unshown files. A test should check that `manager[(int)KindOfSmdpDeviceChannel.Udp]` and `manager[(int)KindOfSmdpDeviceChannel.Http]` return the UDP and HTTP instances. It should also check that the Qube case sets `SelectedChannel` to the UDP channel.